In the transaction search, typing something that is not a valid number into the starting check number or the minimum amount makes the search validation crash instead of reporting a problem. Non-numeric, negative or oversized input should be rejected gracefully and show the existing "review check numbers" or "min/max amount" error message. The search should not be run. Users need understandable feedback rather than a failure when they mistype search criteria.

When a check number range is entered, the validation method clears the old rules on StartCheckNumberValidatable. It then calls ulong.Parse on StartCheckNumber.Value to build a CompareRule against the end value. The amount range works the same way, calling decimal.Parse on LowAmount.Value. Parse throws on text that cannot be converted. For ulong that includes letters, a minus sign, a decimal point or a value above the maximum. Nothing catches the exception before the comparison rule is built, so a bad entry produces an exception instead of a validation message.

I can check the text first with TryParse, discarding the result. If the check fails, I set ErrorText to the message that rule would have shown and return false. That is TransactionsSearch_InvalidCriteria_ReviewCheckNumbers for checks and TransactionsSearch_InvalidCriteria_MinMaxAmount for amounts. Wrapping the whole block in try/catch would also stop the crash, but it would hide unrelated exceptions. An early return keeps the current flow and reuses the existing messages instead of adding new ones. The later Parse calls on the start and low values then only run on text that TryParse accepted. EndCheckNumber.Value and HighAmount.Value are still parsed with Parse. Whether they are validated earlier probably needs a look. Tests should cover letters, a negative number and a number too large for ulong as the start check number, plus a non-numeric low amount. Each should make the method return false with the right ErrorText and no exception. Valid ranges should keep the current behaviour.